When the 3D view is turned down to look over the room, dragging a light from the light setting's list and letting go where the floor shows among the furniture does not place the light on the floor under that point. It ends up at the plan's origin. The light should stand in the room under the release point, and its saved record should carry that spot's plan coordinates. Users aim lights by dropping them where they want them, so a light that lands somewhere else, and is saved there, defeats the point of placing it by hand.

A drop in the light setting probably goes through CreateLightByLightDto. That routine casts the pointer's ray into the scene and puts the light where the ray meets the light range, an object that lies flat just under the floor. In the test program's boot, the 3D camera, its TBOrbit, the house and the 2D camera all get set up, but nothing like a light range does. The ray therefore meets nothing it accepts, and the light probably falls back to zero, the plan's origin. From the opening view this may go unnoticed. Once the view is tilted down over the room, the drop clearly lands in the wrong place.

I want to fix the world the code runs in, not the drop code. The production scene has a light range, and CreateLightByLightDto, ChangeProduct's light nudge and RenderLight all seem to rely on it. I will give the boot a child of the global object, named and tagged "LightRange", placed at -0.01 so it sits just under the floor, and assign it to global._lightRange. Its BoxCollider is 1000 by 1000 units, which is about 100 m of plan at 100 mm a unit. That is wider than any room RenderLight moves it under, because nothing ever resizes it. I am giving it zero thickness on purpose. The plan camera looks along +z, so a box with depth could catch its rays and get in the way of 2D picking. A flat box lies alongside those rays.

Some things could still go wrong. The ceiling faces down into the room, so a ray from above should pass through it, but I need to check that the ray is not stopped by the ceiling or by the sofa, table or pendant on its way. I will aim at world (8, 0, 15), which is floor to the left of the pendant and clear of the other pieces. The list item also has other buttons from the panel layout stacked on its screen point. The press therefore has to name the item as its target, not rely on hit testing at that point.

The test, E8, follows the user's path. It opens a room with a sofa, a table and a pendant. It goes to 3D and drags 200 pixels downward over a spot of the view with no UI on it, then waits until the orbit pitch is within 0.1 of 60. It opens the light setting, presses on the "面光" item and moves toward the floor point over ten frames, then releases. Next it looks up the single entry in addLightList, finds its object under lightsParent by GUID, and checks that the object lies within x 0 to 40, z 0 to 30 and y 0 to 2.8.

Saving is the other half of what the user sees. The test retypes the light's name, finishes the light setting, closes the render panel so the top bar's save shows, and saves. It then reads back the stored JSON. The saved addLightList entry's coordinate must lie within 795 to 805 and 1495 to 1505, which is the aimed point (800, 1500) in plan millimetres, to a few millimetres.